The UI popup scripts, such as the colour-unlock dialog and its sibling panels, write `base.gameObject` and `base.transform` wherever they touch their own object. That qualifier is noise: these classes do not define their own `gameObject`, so the plain member means the same thing. It also sets these files apart from the usual Unity style. The wanted outcome is to use the plain form everywhere with no change in behaviour.

In this class, Awake finds the parent UIControl through `base.gameObject`. The cancel handler and the Unity Ads callback both hide the dialog through `SpecialEffectControl.SetActive(base.gameObject, false)`. Because `gameObject` is inherited and not shadowed, `base.` and the implicit `this` resolve to the same member. Dropping the qualifier is therefore purely cosmetic. Before relying on that, I should check that UISpecialEffectUser, and the Singleton base that UIPlay uses, do not declare a `new gameObject` or `transform` of their own, because then the meaning would change.

I'm doing this as one sweep across all the UI scripts, including UIAchievement, UIMap, UIPause, UIShop and UILookCar. A single file on its own would leave the style inconsistent. I'm keeping the existing `this.` prefixes in files like UIMap so the change stays narrow. No logic changes. The check is that the project compiles and that opening and dismissing each popup behaves as before, especially the colour-unlock cancel and ad-reward paths reporting false and true to `uiLookCar.OnClickColorUnlock`.